When another player asks to trade, nothing happens on the main game screen. The trade-request holder in the game data never learns about incoming requests or cancellations, so its icon never appears. The player also has no way to turn a request down. Incoming requests and their cancellations from the server should drive that holder. While the icon shows, pushing it or pressing the select key should ask, naming the requester, whether to refuse. Refusing should tell the server and clear the request, so players can decline unwanted trades instead of ignoring them.

CTradeManageInfo already keeps the pending request. onRequest stores it, and onCancel, clearRequest and cleanup drop it. The getters fall back to defaults when nothing is pending. isButtonPushed and resetButton report the icon push, and draw renders it. Its proceed is empty, and nothing feeds it. No one subscribes to SV_TRADE_COMMAND_NOTIFY2, so onRequest is never called and the icon can never show. There is also no path from the icon to an answer.

I'll make the class its own receiver by implementing PROTOCOL_ID and observer.IRecvMessageObserver. That follows CChatControl, which registers its own protocol in GAMEMODE.MAIN and parses the message itself. The other option is for ModeGameMain to parse the notify and forward it, but that would spread the trade wire format across two classes. The layout is int command then int tradeId. For command 1 it continues with int characterId, String name and String nameId. I read the name into a local before reading nameId so the read order is explicit. I treat any command other than 1 as a cancel, which covers the server's "cancelled" value of 2.

A new keyEventProceed does the answering. It does nothing unless a request is pending, isOpenKeyEnable allows it, no answer dialog is already open, and the main menu is closed. On an icon push or select key 20, it calls resetButton so the same push isn't handled twice. It then opens the DialogWindow prefab with message 10700, replacing <NAME> with the requester's name, and labels the buttons with messages 688 and 689.

The dialog is asynchronous, so I capture the tradeId in the callback. When the player answers, answer destroys the dialog and then checks that getTradeId still equals the captured id. A cancel, or a newer request, can arrive while the dialog is up. Without that check, a late "yes" could refuse the wrong trade, or send a refuse for a request that no longer exists. Because getTradeId returns a default when nothing is pending, a cancelled request falls through without sending. Only the left button refuses. The right button just closes the dialog and leaves the request pending, so the player can still see the icon. I should still check whether destroy ought to close an open dialog when the player leaves the screen.

Other code has to change with this. SendMessage needs clientTradeRefuse, which sends CL_TRADE_COMMAND_NOTIFY2 with command 2 and the tradeId. GameDataSet needs an m_TradeManageInfo instance. In ModeGameMain, the class comment requires cleanup to run before draw, because cleanup is the only place that fetches the game data set. So ModeGameMain must call cleanup and registerRecvMessage during setup, then call keyEventProceed with the shared MultiKeyInput and draw each frame. On exit it calls destroy.

A test should feed a command-1 notify and check that the id, name and character become visible through the getters. A following cancel with the same id should clear them. Once a dialog is open, a second push should not open another one. Answering "yes" should send exactly command 2 with the captured tradeId and clear the request. If a cancel arrives before the answer, "yes" should send nothing. "No" should send nothing and keep the request.